When the Rohrnetz plug-in loads, it sets nothing up. Its trades (Trinkwasser, Abwasser, Heizung, Niederdruck-Gasanlagen) never appear on the Haustechnik toolbar. The symbol library has no Rohrnetz trade whose symbols it inserts, and it can't be resolved as one shared instance. So AddObject, ClearFavourites and the other pipe-network commands only work if a test or caller does this setup by hand.

At the moment `OnLoadingPlugin` is empty. The tests work around that: they call `AddGewerk` on the toolbar themselves, set the active trade, and call `SymbolManagementHelpers.RegisterGewerk(HaustechnikGewerkEnum.Rohrnetz, ...)` before running ClearFavourites. One test comment even says the plug-in's start is meant to do this. The add-symbol command is also about to read `ActiveSymbols` from a `SymbolLibraryViewModel` it resolves from the context. If each resolve built a new instance, the symbol picked in the library would be lost, so the view model needs a `ContainerControlledLifetimeManager` registration.

In the plug-in start I resolve `HaustechnikToolbarViewModel` from `ApplicationCore.Current.Container` and add the four trades in order TW, AW, HZ, NG. I reuse the Trinkwasser instance as the trade registered for Rohrnetz symbols, so both point to the same object. The studio test should pin down the trade order and that the active trade is a `TrinkwasserGewerkViewModel` found by module id, which probably relies on the toolbar activating the first trade added. It should also check that ClearFavourites succeeds with no manual registration, and that a symbol chosen in the library is inserted by AddObject.